The notification display durations are named Short, Long and Default, which says nothing about how long a toast actually stays on screen. Someone writing a new notification has to look up the values, and reviewers cannot tell from a call site whether a 5-second or a 30-second toast was intended. The duration choices should read as explicit times wherever notifications are raised, including in the CAN open TxPdo settings and mappings view, without changing how long existing messages stay visible.

In this control, applying TxPdo settings or mappings raises three notifications. A task notification is built with DisplayOptions(false, DisplayDuration.Short) while the write runs. A success toast uses DisplayDuration.Long, and so does the warning toast in the catch block, which logs the exception and shows ex.Message. The names hide the actual time. The nearby FlexButtonViewModel pairs Long with the text "This may take up to 30 seconds", which suggests what Long is meant to be, but nothing at a call site states it.

I am replacing the vague members with self-describing ones: Short becomes For5Seconds and Long becomes For30Seconds. Default also maps to For5Seconds, so that every call site names a concrete time and nothing falls back to an implicit default. I still need to confirm in the enum and the notification service that Default really resolved to the same time as Short. Otherwise the FlexButton success, error and info toasts would quietly change length. Renaming is better than adding comments or adding new members next to the old ones. Keeping Short, Long and Default around would let the vague names creep back in. Removing them makes the compiler point out every caller, including plugins and files I have not opened yet. DefaultButtons.YesNo is being renamed to YesAndNo at the same pass, so the PBMX dialogs need that update as well.

In this file only the enum arguments change. The first false argument, the message texts and the order of notify, await and catch all stay exactly as they are. The mapping failure path still re-reads settings and mappings afterwards. A test should pin down that For5Seconds and For30Seconds resolve to the same timeout values that Short and Long had before. A build of the whole solution should confirm that no reference to the removed names is left.